Pages across the admin UI refer to the same access group kinds under many different names, which makes the domain-scoping checks hard to read and audit. Domain-administrator and custom-group checks in the access group list should use one consistent naming.

Today this page returns early from loading when the current admin's GroupType is Mcsp.AccessGroupType.DomainAdministrator and their DmId differs from _domainId. In the grid's item handling, it shows the delete button only for rows whose parsed ag_type is CustomAccessGroup. Sibling pages write the same domain-admin guard as DomainGroup, AdminDomain, ClientAdmin, DOMAIN_ADMINISTRATOR or Domain. I am settling on DomainAdmin for that case, Custom for custom groups and SystemAdmin for the classic administrators, and the enum definition itself probably needs the matching rename.

I am choosing a straight rename over keeping aliases, because aliases would leave the scattered names in place. The ag_type column is cast from an int, so each member's numeric value has to stay the same or the delete-button rule will read stored rows wrongly. The other pages, and any files I have not updated yet, still need a look so they compile against the new names. A test should check two things: a domain admin asking for another domain gets an empty grid, and the delete button appears only on custom group rows.